The mouse-wheel handlers on frmAudioOutput cast the event argument straight to HandledMouseEventArgs when LoadFlag is not 2. If the handler ever gets a plain MouseEventArgs, the cast throws and the form can crash. The wheel should still be blocked while loading or sending, without that risk.

Each of these MouseWheel handlers on frmAudioOutput checks LoadFlag. When it is not 2, the handler casts e to System.Windows.Forms.HandledMouseEventArgs and sets Handled to True, so the up-down cannot step and trigger a send while data is loading. The parameter type is only MouseEventArgs. Windows Forms normally raises the event with the derived type, but the code has no guarantee of that. If the handler is raised some other way, for example programmatically, CType throws an InvalidCastException out of an event handler.

I'll put a TypeOf e Is HandledMouseEventArgs check in front of each cast and keep the existing block structure. The alternative is TryCast plus a Nothing check, but a single-line TypeOf guard is simpler to apply in the same shape across the many handlers in the frmAudioOutput and frmVideoOutput files. The one-line handlers elsewhere get an AndAlso guard instead. When e is a plain MouseEventArgs, nothing is marked handled.

A test should pin down two cases. A HandledMouseEventArgs with LoadFlag not equal to 2 should come out with Handled set. A plain MouseEventArgs should pass through without throwing.